The main window no longer matches the code it calls. The layout model has no XyWrite value any more, so a requested layout name that does not mention "riter" needs a real fallback, which should be Word. The licence status call, the licence state names, and the parameter names of the startup plan, the comments pane, and the open-path routine have all changed. The window's calls need to follow those changes so the application builds again and start-up behaves as before: layout choice, licence messages, recovery prompt, and quick-start opening.

The start-up code in MainWindow uses names its collaborators no longer have. StartupPlan.For is called with fileRequested, doorWanted and workWaiting, but its parameters are now fileNamed, doorOn and waiting. ShowCommentsPane is called with user where it now expects byUser. OpenPathAsync for a quick-start file passes asTemplate and showDestination, and those parameters are now pdfShow and quiet. These are the immediate reasons the window fails to compile. Because the values passed stay the same, most of these are renames at the call site.

The layout choice is a real change of meaning. Today any non-empty layout name without "riter" (in any case) becomes LayoutModel.XyWrite. That value is gone, so the fallback has to be LayoutModel.Word. The comment above it should say Word too, or it will mislead the next reader. The Writer check mark still follows document.LayoutModel == LayoutModel.Writer, so the menu stays in step either way.

For licensing I only adapt to the new shape of the API. LicenseStore.Status now takes a third argument, and I pass LicenseStore.DefaultTrialDays, which probably matches what the method used before. Under store rules, the two states that produce a start-up message are now called Trial and TrialExpired rather than AllowanceOutstanding and NoStoreLicence. The non-store branch still compares against LicenseState.Licensed, so it needs no change. I am not going to rework when messages appear. The point is to keep the same branches working against the renamed states.

The _lastPaste tuple changes its element names from Editor and From to step and pos, so the names match how it is used elsewhere. Every reader of _lastPaste.Value.Editor or .From has to change with it, and the compiler will point them out. The quick-start call needs a closer look. The comment says such a file opens as a template, and I should check in OpenPathAsync that passing pdfShow: true and quiet: true really gives that behaviour rather than only satisfying the new signature.

Tests for the window exist alongside this. They run the dispatcher until tasks finish, and there is a style-menu test that opens documents in one window. A check worth pinning down is that a layout name containing "Writer" selects Writer and any other non-empty name selects Word, with the check mark agreeing. Another is that start-up with no file named, the start window off, and waiting recovery files still asks about recovery before anything else. Finally, the quick-start path should still produce a document opened from the file rather than the file itself.